The disposal code for the iRacing telemetry converter casts each of its ManualResetEvent fields to IDisposable before calling Dispose. The casts are noise and make the cleanup harder to read. I want the same disposal behaviour written plainly, so the cleanup path is easier to maintain.

Right now the cleanup path copies m_dieEvent, m_pauseEvent and m_resumeEvent into locals. It null-checks each one and then calls Dispose through an explicit cast to global::System.IDisposable. ManualResetEvent inherits a public Dispose from WaitHandle. So the cast adds nothing, and calling Dispose directly on the typed local resolves to the same method. The only reason to keep the cast would be an explicit interface implementation, which does not apply to WaitHandle.

I keep the local-copy-and-null-check pattern as it is, so a null field is still skipped. I also keep the order die, pause, resume. I leave the later m_license handling alone. I could shorten further with null-conditional calls, but I want a minimal, behaviour-neutral edit. No other code needs to change. A test only needs to confirm that disposal still runs without throwing when the events are null, and when they are set.